The title scene code uses cryptic abbreviated local names: `mot` for the terms-of-use component and `ao` for the async scene load. The terms component has the same problem with `l` for the chosen language. Readers have to work out what each one holds. The locals should have descriptive names so the flow reads clearly, and behaviour must stay exactly as it is.

In the title scene, the coroutine that shows the terms page gets the `MyTermsOfUse` component into a local called `mot` and then wires its `confirmBtn` and `detailViewBtn` to `ConfirmBtn` and `DetailViewBtn`. `ILoading` stores the result of `SceneManager.LoadSceneAsync(loadSceneName)` in `ao` and polls it each frame. It keeps going until `isDone` is true, pushing `progress` into `processBar` and `processLbl`. Nothing is wrong with the behaviour. The names just hide intent. I'll use `terms` for the component and `loading` for the operation, because both say what the value is in this context. I could spell out the type names instead, but that would only repeat the declarations. In `MyTermsOfUse.Start`, `l` becomes `language`, which also removes the clash with a lowercase L that looks like the digit one.

These are pure renames of locals that are scoped to a single method or coroutine. No fields, serialized names or public members change, so inspector bindings and other callers are unaffected. Every reference inside each method has to move with its declaration, including the `progress` reads in both UI updates. Otherwise the code won't compile, and the compiler will catch any I miss. There is no new logic to test. A quick run that shows the terms page, taps the buttons and watches the loading bar and percentage label is enough to confirm nothing shifted.